The TABS inquiry screen and the About Us screen build their lists from `RenreMex`, a type whose name says nothing about its role and which does not sit with the other model classes. The screens should build their items from a shared menu-entry model instead. The visible lists must stay the same: same entries, same text, same icons, same order.

`TabsInquiryScreenView` exposes `renreMexs`, an `ObservableCollection<RenreMex>`. Its constructor fills it with four entries: TABS Transactions, TABS Current Balance, TABS Penalties and TABS Rebates, each with `menuTitle`, `menuDescription` and `menuIcon` set. `AboutUsView` uses the same type but sets only `menuDescription`. I want both screens to use one plain model in `VelriVan.Models` with the same three string properties. Because the member names stay the same, the object initializers carry over unchanged. I keep the collection property name `renreMexs` as it is, so XAML bindings on these pages probably need no edits. Renaming it would mean going through every page's binding paths for no visible gain.

This view sits in `VelriVan.ViewModels`, so I still need to check that its usings reach `VelriVan.Models`. Other views or pages that reference `RenreMex` also need a look before the old type can go. A test should construct the view and check four items in this order, with the exact titles, descriptions and icon keys. A second check should confirm that About Us entries leave title and icon at their defaults.